A brand-new position starts with no design code. If the user switches its arrangement to HDB-Z and then back to HDB before choosing a code, the calculation setup fails because there is no kernel calculation to refresh. Switching back and forth should just work in that state. Once a design code such as EC2FRA is chosen, the position should calculate normally and return that code's results.

The strategy is picked in a Select Case on _Position.Common.DesignCode. An empty or unknown code leaves _DesignCodeCalculation as Nothing, and the comment already says Status is then not OK. Attach, however, does not handle that case. After wiring the PropertyChanged handlers, it refreshes _InputAssignment, then sets _DesignCodeCalculation.IsDataWritingBack and casts _DesignCodeCalculation to IRefresh to refresh it. With no strategy, that dereferences Nothing. The first position of the program has no design code, so switching the arrangement to HDBZ and back to HDB2er3er probably goes through Attach with no strategy and fails there.

My fix is to skip the whole refresh block in Attach when _DesignCodeCalculation is Nothing, and to update the comment so it lists this refresh among the things that simply do nothing. I keep the handler registration outside the guard so the view still tracks model changes. That way a later design-code change can still build a strategy. I also move the _InputAssignment refresh inside the guard, since it goes together with the kernel refresh. IsDataWritingBack and StartCalculation already tolerate a missing strategy.

The test should start a position with an empty design code, switch to HDBZ and back, and assert that CalculationStrategy is Nothing. It should then set EC2FRA, run Start, and check that Status is OK and that the results are an EC2CalculationResult.